The blister-packing loop is hard to read because several locals have misleading or meaningless names. A boolean is called `count`, another is `@bool`, a stock line is `product1`, a throwaway `flag` only feeds an `if`, and `accesory` is misspelled. Anyone checking the clip rule or the coverage test has to decode these names first. I'd like the loop to read clearly, with packing results exactly the same as today.

The loop keeps applying the same blister while every product in `blister.Products` is still held. For each blister product it asks `products.Any` whether a matching line exists. For accessories parsed as `ClinToFrame` or `None`, the test is reversed to `match.Count <= product.Count`. If any product fails, the loop breaks. Otherwise it subtracts each blister count from the matching stock line found with `Single`, then sweeps out lines whose count is at or below zero. The index advances only when nothing is removed. The logic is fine, but the names hide it: `count` is really "all covered", `@bool` is "this product is held", and `product1` is the stock line being drawn down. I'll rename these to `covered`, `held` and `stock`, fix `accesory` to `accessory`, and put the `Count <= 0` test straight into the `if` instead of going through `flag`.

I'm deliberately not restructuring, for example by collapsing the coverage loop into a single `All` or turning the sweep into `RemoveAll`. That is tempting, but it would change evaluation order and make a naming change harder to verify. The behaviour has to stay identical: `Single` still throws on duplicate lines, and the clip comparison stays inclusive. The same clean-up of vague locals (`flag`, `results2`, `gro`) applies in a few other files. A test should pin down that packing output, meaning both the remaining lines and how many blisters are applied, is unchanged. It should include a clip case where the held quantity equals the blister quantity, and adjacent used-up lines that must both be removed.